Two behaviours have no coverage in the test suite. The first is the play-time reminder. During an episode it should pop up after a first duration, pause the game, and come back after a second duration once it is dismissed. The second is push notifications, which should start from the boot scene with the app id and a handler that accepts an opened notification. Both are easy to break without anyone noticing, and that matters for a children's game.

In the test suite, the boot scene can be built and its resources added, and the scene flow can already be asserted. Nothing pins down the reminder, though, and nothing checks that push notifications start. The boot scene's splash root gets a VersionManager and a SplashScreenManager, and I'm adding a OneSignalManager next to them so notifications start on boot. I want a test that builds the scene, runs a frame, and checks that OneSignal has the expected app id, "YOUR_ONESIGNAL_APP_ID". It should also check that OpenNotification accepts an OSNotificationOpenedResult. That test double for OneSignal probably needs to exist or be extended, and I still need to check it.

For the reminder, I'll shorten the timers through Host.Set: _firstDuration becomes 3 and _secondReminder becomes 2. I'll enable CanOpenReminder and set the scene type to PointAndClick, since the reminder should only count during an episode. The edges I care about are these. There is no popup at 2.9 seconds. It appears just after 3 seconds, showing the message "Kamu sudah terlalu lama bermain, istirahat dulu yuk!", and Time.timeScale is 0. Running 5 more seconds while the game is paused must not stack a second popup. Tapping _closeBtn removes the popup and sets timeScale back to 1. After that there should be nothing at 1.9 seconds and a popup again at 2.1, which shows that the second interval counts from the dismissal.